The results dialog shows a Materials column, but setDataToDialog never fills it for surfaces, so the cell is left empty or stale. A wall's faces should show their material (for example the plaster layer's name). The surface's own row should show not available, because its materials belong to its faces. Without this, users cannot see which material each face carries.

At present, setDataToDialog writes the description and then moves on to area, quantity ids, ignore and type. The materials property is never written, so the Materials column for these rows gets nothing. The rule here is that each row writes every column. So the fix is not to skip materials the way area is skipped inside getPropertyEnabled. Instead I fetch the names through getMaterialNames into a string. I pass it to setStringValue with read-only from getPropertyReadOnly(EProperty.kMaterials), and I mark it not available when getPropertyEnabled(EProperty.kMaterials) is false. Then I set it under getPropertyName(EProperty.kMaterials). A surface, whose materials are its faces', then gets a blank, not-available cell, while a face gets its names. I am assuming getMaterialNames tolerates a null ref start and that the enabled flag is false for surfaces. Both need a check in the derived classes.

The test should read the Materials column across every row of the results grid. For two rooms' walls it should expect blanks on the surface rows and "Plaster" on the face rows, in alternating order.